Every caller of RibbonButtonCreator.CreateButton has to pass a style name, even when it only wants the ordinary ribbon button look. This repeats the same style string across the ribbon-building code. Callers should be able to create a plain ribbon button without naming a style, and still override it when needed.

Right now CreateButton(RibbonButtonViewModel, string defaultStyle) has no fallback, so each call site supplies the style. The ribbon builders and the plug-in customizer are being reworked, so there will be more call sites, and most of them probably just want the standard button style. The cleanest fix is to give defaultStyle a default value taken from the ribbon's existing style-name constants, DefaultStyles.RibbonButtonStyle. I'll need a using for the Ribbon.Constants namespace. An optional parameter needs a compile-time constant, so that member must be a const string, and I still need to confirm it is one. I prefer this over adding an overload because existing callers that pass a style keep compiling unchanged.

Callers that pass an explicit style behave exactly as before. Plug-in CustomStyle values still flow through the same parameter. The comment about the command going to the constructor rather than being bound stays as it is, since this change doesn't touch that behaviour. A test should create a button without passing a style and check it gets the RibbonButtonStyle style. A second test should check that an explicit style is still honoured.